The log uploader and its connectivity check create a ping object, an HTTP client and HTTP responses on every run and never release them. Over a long-running process this probably leaks sockets and handles. Each of these should be released once it is no longer needed.

Right now the upload method calls GetHttpClient into a plain local, posts each serialized batch of logs and keeps the response in `res` only to read its body. The connectivity check builds a new System.Net.NetworkInformation.Ping to test the network. All three objects are disposable, and none is disposed, so each upload attempt and each ping probably leaves handles open until finalization.

The simplest fix is to declare each one with a using declaration rather than wrapping the bodies in try/finally. That way disposal happens at the end of the enclosing scope, including when the catch ends the upload because a storage read returned null. The response is scoped inside the batch loop, so it is released per post. One risk needs checking: if GetHttpClient returns a shared or cached instance, disposing it here would break later calls, so I need to confirm it builds a fresh client each time. A test should run several upload cycles and pings in a row and check that later uploads still succeed.